Looking up the colour for an attack input throws for any input from Jump onward, because the colour table has 12 entries while AttackInput has 17 values. Those inputs should get a neutral white colour instead of crashing. Separately, the max-health bonus should be cleared at the very start of a pawn's reset, so a stale bonus cannot affect the new max health.

GetAttackInputColor indexes attackInputColors directly with the enum value. The table holds 12 colours, so indices 12 through 16 throw. The doc comment is also wrong: it says the failure starts at BigSlap (14), but Jump (12) already overflows. I'm adding a bounds check that returns Color.white when the index is at or past the table's length, and correcting the comment to say these inputs now read as white. The other option is to add five more colours to the table. I'm not doing that because it means choosing colours for moves that may never be drawn, and the table would break again whenever AttackInput grows. A test should confirm that index 11 still returns its table colour, and that Jump and the last enum value return white without throwing.

In ResetVariables, hpMaxBonus is cleared only after the enemy/non-enemy max-health setup and the voice lookup. Anything in that earlier section that reads hpMaxBonus, or that calculates max health from it, probably sees the previous life's value. I'm moving the reset to the top of the method so every later step starts from zero. I still need to check whether any code that runs before ResetVariables relies on the bonus surviving it.